Three classes (SiteDefinition, SiteConfig, RingfenceContract) each carry their own private helper for hashing a collection's items in order, and the three differ slightly. I want one shared definition so their GetHashCode results stay consistent with item-by-item equality and don't drift further apart.

Right now SiteDefinition has SequenceHashCode, which seeds with 17, multiplies by 31 and goes through EqualityComparer<T>.Default. SiteConfig has SequenceHash, which seeds with 0 and multiplies by 397. RingfenceContract has ListHash, which only takes a List<string>, and it calls item.GetHashCode() with no null check, so a null entry in Hosts or Ports throws. All three return 0 for a null sequence. I'll put a single ContentHashCode extension on IEnumerable<T>? next to OrEmptyIfNull, in the same 0/397 style that the surrounding GetHashCode bodies already use. Looping over OrEmptyIfNull gives a null sequence the same hash as an empty one. Null items hash to 0. The numeric values for SiteDefinition change, which is fine as long as nothing persists hashes; that probably holds, but it still needs checking.

Each caller then switches to the extension and drops its private helper. RingfenceContract also needs a using for Shared.Extensions. The other two files probably still need the same import, which I need to check. Tests should pin down that null and empty sequences hash alike, that reordered items usually give a different hash, that equal lists give equal hashes, and that a null element in Hosts no longer throws.